Opening a project can hang the application for good. This happens when a device's communication parameters report a firmware version that is not supported. The error trace for that firmware waits for the UI thread. If the UI thread is reading from the project package at that moment, neither side can go on. A second problem is related: when the loader and the UI thread both read the same item's communication parameters, the same firmware can be reported twice and cause a duplicate-key exception. Loading must never hang, and each unsupported firmware should be reported exactly once.

LoadCommunicationParameter takes m_PackageLock and reads the communication parameter part from the package. It builds the CommunicationParameters object and resolves fwlvalue. While still holding the lock, it calls CheckSupportedFirware whenever unsupportedFwlst does not yet contain fwlvalue. CheckSupportedFirware calls FeedbackHandler.Trace, which waits for the UI thread. Any UI-thread code that reads the package needs m_PackageLock. So the loader holds the lock and waits for the UI, while the UI waits for the lock, and the two threads deadlock. The Bluetooth device-id scan already blocks under the lock, but that only delays; it does not deadlock.

I will move the firmware check out of the lock. I hoist communicationParameter above the lock block and return it after the block instead of from inside it. The early return of null when the package is not open stays inside the lock. On every path that reaches the code after the lock, fwlvalue and the parameter object are assigned. The firmware check only uses the already-built object, so it does not need the package.

Moving the check out of the lock exposes the race more clearly. Both the loader and the UI thread can pass the Contains check before either one records the firmware. Inside CheckSupportedFirware, the firmware is currently recorded with Add, and only after Trace returns. A second caller that arrives during the wait would report the firmware again, and its Add would throw. I will record the entry before the trace and use the indexer instead of Add, so a late duplicate overwrites the entry instead of throwing. The dictionary is static and shared across threads, so this keeps reporting to once in practice; it does not make the dictionary thread-safe.

A test should load an item that has unsupported firmware while another thread holds the UI and reads the package, and it should confirm that loading completes. It should also load the item concurrently from two threads and check that no exception is raised.